The same six-line sequence checks panel lock, autoload preset 1 and GETALL. It is copied by hand into more than one test file. When the expected amplifier strings change, every copy has to be edited and kept in step, and drift between them is easy to miss. Keep the sequence in one place.

Right now this test, after the microphone volume and INLINE2ON[3] checks, repeats a fixed block. It sends LOCKPANELON and expects the SET then GET PANEL_LOCKED lines. It sends AUTOLOADPRST1ON and expects SET then GET AUTOLOAD_PRESET1. It sends GETALL and expects "GET ALL". The PanelAutoloadAndGetAll test in another file has the identical block. The shared helpers class already holds ModuleHost extension methods such as Expect. It even holds a helper that ends in the same GET ALL expectation. That makes it the natural home for one more extension, ExpectPanelAutoloadAndGetAll, instead of a private method copied into each test class.

The helper has to keep the exact send/expect order, because Expect requires each line to come after the last one expected. So calling it at the tail of this test keeps the ordering checks as they are. The other test has to switch to the helper in the same change. No new test is needed. Both tests should still pass with the same expected strings, and that shows the move kept the behaviour.